In SelectGame, the handlers that leave the stage icon pages (toStageMenu and toScoreList) use variable names that don't match what the values hold. One variable called "stage number" actually holds the index of the active league page. Another called "rank" actually holds how many stages are cleared within that league, clamped to 0–10. These names make the score-list logic easy to misread, especially where the code combines league indices with stage numbers. I want the names to say what the values are, with no change in behaviour, so the code is easier to maintain.

Both toStageMenu and toScoreList scan the five stageIcons pages and record the index of whichever one is active, falling back to 0 if none is. Both call that index currentStageNum. It isn't a stage number. It picks the league, and the code multiplies it by 10 to reach stage numbers: `currentStageNum * 10 + i + 1`. That expression mixes the misleadingly named index with a real stage number, stored in the local stageNum. toScoreList also computes currentRank as CleardStageId minus the league offset, clamped to 0..10. That is the count of cleared stages in this league, not a rank. The comment above it already describes it as "the number cleared in this league", so the comment and the name disagree.

I'll rename the index to currentLeagueNum in both methods. I'll rename currentRank to clearedInLeague. That matches the comment and reads correctly in the row checks: `i <= clearedInLeague` marks emblem rows, and `i < clearedInLeague` marks rows that show a score. I considered leaving currentStageNum in toStageMenu, where it only indexes stageIcons and stageIconsAnimator. I rejected that because the same concept would then have two names in neighbouring methods. The comment in toStageMenu already says "the league is taken from whichever icon page is active", so the new name matches it. I'm keeping stageNum as it is, because it really is the stage number string used for the emblem path and GetScoreText. The public names stay too: SetList, leagueStars, and the DB's CleardStageId spelling. Those belong to other code, and changing them would widen the edit beyond this file.

Every use is a local variable, including the one captured in the EndOutMotion lambda. So nothing outside these two methods needs to change. I still need to make sure no other method in the class refers to these names through a field. The logic must stay identical: the loop over 5 pages keeps the last active index, the clamp bounds stay at 0 and 10, list_sc.SetList still receives league+1 and the clamped count, and starNum_sc still indexes leagueStars by the league.

Since this is a pure rename, a test should confirm nothing moved. Using the comment's example, a cleared count of 23 shows 10 on league index 1 and 3 on index 2. With 3, rows 0–2 show scores, row 3 shows an emblem with dashes, and rows 4–9 show the lock. Stage labels should read 11–20 for index 1. The star text should come from leagueStars at the same index.